When an anchor force has a nonzero Mxx or Myy, the rotated anchor and base plate coordinates are computed with whatever Theta was already on the object, not with the angle that the moments define. As a result, Y_Max, Y_Min and Y_Length are wrong. In the same area, a negative moment angle always maps to a zero adjusted angle, while the other branches wrap such angles into the positive range first. Both paths should use the moment-derived angle and handle negative angles the way the rest of the method does.

In the branch taken when anchorForce.Mxx or anchorForce.Myy is nonzero, the code computes Mnew with Calc_Theta, but it then rotates AnchorLocations and BasePlatePoints by anchorForce.Theta. This method has not set Theta on that path, so the rotation uses a stale or default value, and Y_Max, Y_Min and Y_Length are taken from the wrongly rotated base plate points. The fix is to pass Mnew to Rotate_Coords_New. I am not writing Mnew back into anchorForce.Theta here, because other code probably reads Theta with its own meaning, and that would need a separate look.

In the nested block, Theta_Calc also comes from Calc_Theta, which can return a negative angle. It then goes through strict quadrant tests where every test requires Theta_Calc > 0. A negative value passes none of them and leaves Theta_New at 0. The existing comment says the other branches add 2π to negative angles first, so I add the same wrap here. After the wrap, angles in (-π, 0) land in the third and fourth quadrants and get the matching Theta_New. Angles exactly on a quarter turn, and exactly 0, still give 0 because the tests stay strict. I leave that as it is.

Tests should check that a nonzero-moment case gives Y_Max and Y_Min that depend only on Mxx and Myy, whatever Theta starts as. They should also check that a negative Calc_Theta result selects the same Theta_New as its positive equivalent after adding 2π.